When the vehicle dispatcher finds no vehicle available for a ticket's next job, that job is dropped instead of waiting. The ticket stays at the head of the queue, but the job is never retried. Jobs should stay queued and be dispatched once a vehicle frees up.

Right now the dispatch loop marks the ticket as DOING and immediately calls ticket.DequeueJob(). It uses a null result to decide whether the ticket is finished. Only afterwards does it look for a vehicle. If none is found, it logs "No vehicle available for next job." and returns. The ticket is still at the head of _dispatchQueue, but its job has already been taken off. The next dispatch pass dequeues the following job, or finds the ticket empty and removes it, so the unserved job is simply lost.

The fix is to take the job only once a vehicle exists. I check ticket.jobsQueued == 0 to detect an exhausted ticket, and I move DequeueJob() to just before vehicle.ExecuteJob(job). I am not re-enqueueing the job on failure, because that would probably reorder it within the ticket's queue. I should confirm that jobsQueued really matches what DequeueJob returns, meaning it never yields null while the count is nonzero. A test should dispatch with no vehicles available, then free one, and assert that the same job runs and the ticket's queue count drops only at that point.